The design type list page shows a total count that ignores the search keyword. Pagers therefore show too many pages when a user filters, and the count should match the filtered results. Saving a design type also loses data. The organization is never recorded on new records, sort order is never saved, and the modify date is not refreshed on updates. Saved records should keep these values.

GetTuplePage currently loads the whole view_DSDesignType list through dc.VIewdsdesigntype.GetListObject with only the schema, and returns its Count next to the page from GetPage(keyword, Take, Skip). The page is filtered and the count is not, so any search reports the unfiltered total. I want the count to use the same keyword condition. GetListObject already accepts a WHERE clause and a parameter, so I pass "WHERE TypeName like @keyword" with a %keyword% value when a keyword is given. When the keyword is null or empty I keep the unfiltered read. I'm assuming GetPage matches on TypeName the same way, but that still needs a look so the two stay consistent. Loading the full list just to count it is wasteful, and a real COUNT query would be better. It would need a new data-layer call, though, so I keep the existing call. The doc comment has to be reworded to match.

In the save method, the insert branch sets Id, CreateDate and ModifyDate but never FK_HROrganizationId, so new rows have no organization. I set it only on insert so updates cannot move a record to another organization. ModifyDate is only set on insert today, so I also set it on every save. SortIndex is never copied from input, so I copy it too. Tests should check that the count equals the filtered row total for a keyword and the full total without one. They should also check that an insert stores the organization and SortIndex, and that an update refreshes ModifyDate but not the organization.